The exception-capturing helper used in the tutorial and views tests is private to that one test class. Other test classes, such as the reset-game test that wires its own handler onto EnginePlayer.ExceptionThrown by hand, can't reuse it. The helper should be shared across the test project. The dialogue-tapping frame loop should also be reusable wherever a test needs to tap through dialogues while doing extra work each frame, without copy-pasted loops.

Today the nested class Thrown inside TutorialAndViewsTests subscribes to EnginePlayer.ExceptionThrown and records each exception, with the current Step, as text. Elsewhere, the reset-game test keeps a single Exception variable and subscribes and unsubscribes by hand around game.Quit(). That only remembers the last exception, and the handler stays attached if Quit throws. I'll move Thrown out to an internal class next to StartedGame so any test can wrap a step in a using block. That file then needs System.Collections.Generic. The reset test becomes a using block asserting the list is empty, which reports every exception and always unsubscribes.

In the same file, the auction bidding loop repeats TapDialoguesUntil inline: it calls game.RunUntil and clicks the DialoguePopup by hand before its own checks. I'll route it through TapDialoguesUntil instead. That also means the ThiefCutsceneView gets tapped in that loop, which I expect is harmless, but it probably needs a look. TapDialoguesUntil gets an optional maxFrames that keeps 3000 as the default, so existing callers behave the same and longer waits can ask for more frames. I'm not making the loop's frame budget bigger for everyone. The tests should show that Thrown still collects exceptions per step and that the auction flow still finishes within its frame budget.